The subject merger code is full of casts that do nothing. Examples are the double cast to INoteable and ISubject in the merged-subject getter, the cast of m_New before reading Note, the cast of old back to ISubject, and the casts to IEconomicItem on the conflict fields passed to ResolveMerge. They make the merge logic hard to read. I want them cleaned out with no change in behaviour.

The getter that produces the merged subject casts base.m_Merged to ISubject and then again to INoteable before it fills a missing Note from the new subject and changes "Импортировано" to "Обновлено". It also casts m_New to INoteable just to read Note. I need to check that ISubject derives from INoteable and that m_New is already typed so that Note is reachable. If so, a plain assignment from the ISubject cast works, and m_New.Note can be read directly. The helper that copies merged into old already gets old as an ISubject, so casting it back on return is noise. In MergeBasedOnNew, the TakeThis branch casts conflict.m_Old and conflict.m_Merged to IEconomicItem. That only compiles cleanly without the casts if those fields are already IEconomicItem or a subtype, which I still need to confirm.

I keep the casts that carry meaning. One is base.m_Merged to ISubject, since the base field is probably typed more loosely. Another is ISubject on the ResolveMerge result, and another is IEditable before StartEdit. Dropping a cast can change which overload is picked, so I want to confirm that ResolveMerge has only the one signature. A test should show that note filling and renaming, the copy into old, and TakeThis resolution give the same results as before.